When the query point lies beyond the end of a vertical segment, the nearest-point calculation picks the wrong end if the segment's endpoints are stored top-down. Separately, the top-or-bottom tie-break measures distance from the wrong point. The result should be the true nearest point for either orientation.

In the vertical-segment branch, where hx is set to ax, the code already compares py against Math.Min(ay, by) and Math.Max(ay, by). It then assigns hy = ay when py is below the minimum and hy = by when py is above the maximum. That is only correct if ay <= by. When the segment runs the other way, the clamp lands on the far endpoint. The fix is to assign the same Min and Max values that were just compared. Swapping ay and by conditionally would also work, but it is clumsier. The degenerate case ay == by gives the same answer either way.

Further down, the choice between top and bottom calls FTCompare._f4091_ on point, while the rest of the logic works in px and py. Those may not be the same coordinates, so I build a PointD from px and py. Tests should cover vertical segments in both orientations with the query above, below and alongside, plus the top/bottom tie-break.